AbstractPageView mixes two styles when it reaches its own fields: some calls go through `this.mPresenter` and `this.mCurrPageNum`, while nearby code uses the bare names. The loop that re-parents page items also uses the vague name `obj`. Please make the page-count calls and that loop read consistently with the rest of the class. This is a readability cleanup only. Paging, the page counter and item placement must behave exactly as they do now.

At present there are two `PageCount.Instance.ShowPage` calls. The one that runs before a presenter exists guards against a null `mPresenter` and passes 0 as the page count. The one in `SetPageContent` calls `mPresenter.PageCount()` directly. Both reach the fields through `this.`, while the surrounding code, such as the `mCurrPageNum == 0` check just below, uses the bare field names. No parameter or local in these methods shadows `mPresenter` or `mCurrPageNum`, so dropping `this.` resolves to the same members. The null guard, the ternary, and the argument order all stay exactly as they are.

In the loop that moves each content `GameObject` under the chosen page's `UILayout`, I am renaming `obj` to `item` so it reads as an element of `content`. The new name must not clash with any other local in `SetPageContent`, such as `page` or `layout`. The four transform assignments stay the same: set the parent, zero the local position and rotation, set the scale to one. `layout.Relayout()` still runs once after the loop. I am keeping the comment about the layout pass placing items, because it still explains why the transforms are reset. I am not touching `SetPageContent`'s virtual signature, so overrides are unaffected. Nothing else needs to change, and no new tests are needed. Existing checks should still pass: the page counter shows 0 before a presenter exists, and items end up laid out with reset local transforms.